The episode job tests build their own returning player by hand. The server calls, the stored user id, the sign-in and the start into the lobby all live in the test class. A shared device helper for "returning player in the lobby" already exists, but it signs in a guest, patches the node, then restarts the app. That takes two boots and does not match how these tests prepare a player. Both should use one setup done in a single boot, so the tests stop carrying their own copy of the server plumbing.

Right now `Returning` in EpisodeJobsTests runs everything itself. It calls `Device.Title`, makes a fresh user id, and posts to `/getAllUserData` with a private `HttpClient` and the `GAME_SERVER` variable. It then patches `/USERS/<uid>.json` with the attendance timestamp plus the caller's fragment, stores the id under `FirebaseManager.kUUID_KEY` in PlayerPrefs, signs in, clicks start and waits for `UILobby`. Meanwhile `Device.Lobby` takes a different route: a guest login, then the patch, then a restart. The test doesn't use it because the restart costs a second boot.

I'll change `Device.Lobby` to do the one-boot sequence. It will make the id, create the node on the server, patch it, keep the id in PlayerPrefs as the game does, then click guest login in the title and the popup. After that it keeps the existing steps: wait for the notice with no network progress, escape, wait for the start button. It also needs `System.Collections.Generic` for `KeyValuePair`. `Returning` then becomes one call that builds the same attendance-plus-patch JSON and stores the returned uid in `s_Uid`, which is better than the old version that never set it. The HttpClient and the two unused usings can go from the test file. One thing still to check is whether the rest of `Device.Lobby` actually reaches the lobby the way the old `UILobby` wait did. The existing episode tests should keep passing unchanged, and that is what proves the helper swap works.